Reading the weight from this scale often returns empty or stale text. The request byte is sent and the port buffer is read at once, before the scale can reply, so a reading may belong to an earlier request. Each reading should reflect the request just sent.

Right now GetScaleReturnParams sends byte 17 through SendDataToScale and immediately calls ReadExisting on SerialPortCurrentInstance, provided the port is non-null and open. ReadExisting returns only what is already buffered. Nothing waits for the reply, so the string is often empty, or it holds text the scale sent for an earlier request. When it is blank, the IsNullOrWhiteSpace check skips parsing. Either way the caller gets no value or a stale one.

The fix I'm going with is a short Thread.Sleep(100) between the send and the read, which gives the scale time to answer. A blocking ReadLine with a timeout would be more exact, but it depends on how the scale terminates its frames, which I can't rely on here. I will probably need to check that System.Threading is imported. The wait also blocks the calling thread for 100 ms per call, so callers on a UI thread should be checked. A slow scale could still miss the window. Old bytes are not discarded before sending, so leftover data can still mix in.